In the guide's block interaction, holding the left mouse button fires the block's secondary action on every frame it stays held. The select-option key fires it only once per press. A single click should trigger the secondary action once, the same way the key does, so one press is not repeated many times.

Right now the condition calls block.Secondary(null) when Input.GetMouseButton(0) is true or when the key-map check passes. That check uses IsKey with MenuSelectOption and KeyInputEventType.Down. GetMouseButton reports the button as held, so it is true on every frame until release. The key path only reacts to the down event. The two inputs are meant to do the same thing but behave differently, and the comment above the condition even spells out that mismatch.

The fix is to use Input.GetMouseButtonDown(0), so the mouse fires only on the frame the button goes down, matching the Down event type used for the key. I'm not adding a cooldown or debounce because the down-edge check already covers it and keeps both inputs consistent. The comment needs rewriting to say that both trigger only on the press frame. A test should hold the mouse over several frames and confirm Secondary runs exactly once. It should also confirm that pressing the key and clicking on the same frame still calls it only once, since they are combined with an or.